Flight plan import gives wrong or failing results on machines whose regional settings use a comma as the decimal separator, such as German systems. The same SimBrief, Prepar3d/MSFS .pln or X-Plane .fms file should give the same departure coordinates and cruise altitude whatever the user's locale. Pilots in those regions otherwise start flights with broken positions or altitudes, or cannot load a plan at all.

The flight plan formats all write numbers with a dot: latitudes like 50.03 and altitudes such as "11000.000" in a .pln. My working guess is that the number parsing inside FlightPlanReader.ParseFlightPlan relies on CultureInfo.CurrentCulture. Under de-DE the dot counts as a group separator, not a decimal point, so values come back scaled wrongly or throw. I still need to check each parse call in the SimBrief, Prepar3d and X-Plane paths. The fix I want is to parse with the invariant culture at every numeric read. Changing the thread culture around the import would only hide the problem and leak into the rest of the app.

In FlightPlanTests I'll pin this down with one test. It sets CurrentCulture to de-DE and puts the old value back in a finally block so other tests are not affected. It runs the existing SimBriefXml, MsfsPln and XPlaneFms fixtures through FlightPlanReader. For each, it checks the departure latitude, rounded to two places, is 50.03, and the cruise altitude is 24000, 11000 and 15000 feet. For the .pln I'll turn the altitude into "11000.000" so the fractional form is covered: under de-DE that form is most likely to be misread, not just rejected.